Rows from the footer list in both the payroll and the 1099 expansion are labelled with the Deduction family, so they cannot be told apart from real deductions. They should carry a family of their own that marks them as summary rows. In the export, their amounts should keep the sign handling that the deduction-style families get today.

At present, rows queued in _footerItems get rd.Family = cEnum.ExFamily.Deduction in two places: the payroll branch with Category Payroll and the 1099 branch with Category Form1099. The comment block near the Earnings assignment documents the same mapping. This mixes footer rows in with deductions. The writer's sign logic tests cEnum.ExFamily.Deductions, the plural form, and I still need to check how the singular Deduction value is handled there today. I will tag these footer rows with cEnum.ExFamily.Summary in both branches and update the comment so it says _footerItems maps to Summary.

A new family only works if every output branch knows about it. So in the writer I add Summary next to Deductions in each family test: the stored-sign checks, the flipped-sign deductions column (25 becomes "-25.00"), the LineBuffer.Insert path and the OutputWriter.Write path. Zero amounts are still dropped, and summary mode still queues rows in _sortItems. A test should expand a payroll check and a 1099 payment that both have footer items. It should confirm those rows come out as Summary and are written with the same sign as a Deductions row of the same amount, in both summary and immediate modes.